Listing saved reports through the report definition service always hides soft-deleted reports, and callers have no way to ask for them. Some callers need totals that include deleted reports. That option should exist and be off by default, so current listings behave exactly as they do now.

Today `GetAllAsync` builds its query from store, customer visibility, data source key and the template exclusion. It orders by `Name` and then `Id`, and passes only `pageIndex` and `pageSize` to `_reportDefinitionRepository.GetAllPagedAsync`. The repository probably drops soft-deleted rows by default and accepts a flag to keep them, but I still need to confirm its signature. I can't get deleted rows back through the service. Querying the repository directly from a counting caller would repeat the store, visibility and template filters, so I'd rather pass the flag through.

I'll add `includeDeleted` as the last optional parameter, defaulting to false. That keeps every positional and named call compiling and unchanged. The interface, its XML doc and `ReportDefinitionService` must change together, and the implementation forwards the flag to `GetAllPagedAsync`. Tests should check three things. The default still excludes deleted reports. Passing true includes them in both the page and `TotalCount`. The flag combines correctly with `excludeTemplates`.